The greet example in the McMaster sample can't be constructed when telemetry is off, because its constructor requires the per-command event data. That data only exists while telemetry runs. The command should greet normally with or without telemetry, and should record the name length only when telemetry is on.

At the moment GreetCommand takes a CommandExecuteEventData through its primary constructor and calls eventData.Add("name_length", Name.Length) without any condition. Resolving that dependency fails whenever the event data isn't registered. That is probably what happens when telemetry is disabled, since it is registered only while telemetry is on. A hard constructor dependency is the wrong way to express something optional. I'll inject IServiceProvider instead and ask for the event data with GetService, which returns null when nothing is registered. Then I guard the Add with a null-conditional. I considered making the constructor parameter nullable, but I'd need to check whether the container honours that. The service-provider route is clearly optional. It needs the Microsoft.Extensions.DependencyInjection using for the generic GetService extension.

Tests should check that with a StandardOut backend the example_command_greet event still carries name_length as "3" alongside name. The field should also survive when name is listed in the skip fields. A run with telemetry switched off should exit 0 and still print the greeting.